The payment screens in the POS client use backing fields whose names say nothing: random-looking strings such as gSVRpkOgOh, vmDRITs6qx and oliRwj2oEg. The comments even refer to them by those strings. That makes the receive, discount and card-payment logic hard to follow and easy to break. Maintainers want each field renamed to something that says what it holds: the gift card table, the payment a cash discount belongs to, whether the amount was set by a deposit, and so on. Behaviour must stay exactly the same. The goal is only to make the code readable and safe to change.

In this file, three fields carry meaningless names. The property getter lazily builds gSVRpkOgOh. It assigns a new DataTable before calling SetUpGenericReceive, because that method reads the property again. vmDRITs6qx holds the payment ID of the grid row at e.RowHandle. It is passed to SPromoEx.GetPropValue for SETAMOUNTTODISVAL and NUMBERCOUNT, and later reset to "". oliRwj2oEg is the flag that stops the full amount from being restored when nothing is paid. Judging by how other parts of the class use them, these become giftCardTable, cashDiscountPaymentID and amountSetByDeposit. The related fields in other files get similar names, such as hasStoredValuePayment, optionSOA2, shopCardPayments, shopID, vipPaymentRowHandle, cardPaymentDetails and originalBillParameters.

I'm doing plain renames and not restructuring, for example wrapping the discount payment ID in a property or merging the reset logic. The class is partial and spread over several files. A pure rename keeps the risk near zero and makes review mechanical. Each field has to be renamed everywhere at once: in its declaration, which probably sits in another part of the partial class and still needs a look, and in every file that touches it. A missed reference will fail to compile, so the build itself catches omissions. The comments that name these fields also change to the new names, so they stay accurate. The comment in the getter still says "reads Tokdt again"; I leave that reference alone because the property name isn't part of this change.

The order of operations must not move. In the getter, the field is set before SetUpGenericReceive, or the getter recurses without end. The payment ID is reset to "" after the handler branches, and the restore condition keeps its three-part test: not ifPayed, not ifPayedByResetMoney, and not amountSetByDeposit. There is no new behaviour to test. The useful checks are a clean build, a grep showing none of the old identifiers remain, and the existing payment-flow tests, which should pass unchanged.